Searching members by several custom fields can return the wrong people. A member with more than one matching checkbox option can pass as matching every field even when another field, such as a menu choice, does not match. The search should return only members who match each searched field.

The custom-field search builds an OR'd condition over UserDefineValue and groups by MemberStaffID with count(*). The loop after it probably keeps a member only when TotalRecord equals the number of searched fields. Count(*) counts value rows, not fields. A checkbox field stores one row per ticked option, so a member with Golf and Chess under Hobby gets two rows from that field alone. That can reach the required total while the member's Size does not match. Counting DISTINCT UDDID counts matched fields, which is what the threshold means. I'd rather fix the count than try to collapse the options into one row per field in the query.

The guard before appending validQuery to subQuery compares it with "". I need to confirm what validQuery is set to when no member-ID filter applies. If the placeholder is "1=1", the guard should skip exactly that value. A test should seed a two-option checkbox field plus a menu field. It should then check that a member who ticks both options but has the other menu value is excluded, and that the fully matching member is kept.